The test harness cannot yet exercise the document-file pages. It only sends URL-encoded form posts, so the upload dialog cannot be driven. It cannot read a download's status, headers or raw bytes, or ask for a byte range. Every site fixture also starts from the same fresh database, with no way to seed data first. Page paths are joined straight onto the site root, but the pages are now reached under a web/ prefix, and some links are root-relative. The harness needs to support uploads, raw downloads with ranges, pre-seeded databases and both kinds of path, so the file pages can be tested end to end.

Today `Site` is sealed and its one constructor picks a free port, takes a fresh temp database path and starts the process. `Browser` builds its base as the loopback address plus the port and a slash. `Send` prefixes that base onto anything not starting with "http". `Post` collects the page's form fields, overrides them with the given values, adds the pressed submit button and always sends `application/x-www-form-urlencoded`. That covers the bulletin-style pages but none of what the file pages need.

The first gap is the base path. Relative page paths like "DocFile_/UploadFile.aspx" should resolve under web/, so I move the base to end in "/web/". Redirects and download links may come back rooted at "/", and those must not get web/ stacked in front. So a small `Absolute` helper keeps full URLs as they are. For a leading slash it trims the trailing "/web/" (five characters) from the base before appending. Anything else is appended to the base. `Send` and the new raw fetch both go through it, so both resolve paths the same way.

For uploads I pull the field-gathering part of `Post` out into `Fields`. That way the URL-encoded post and a new multipart `Upload` share the same override and submit-button logic instead of copying it. `Upload` writes each field as its own part. It finds the file input's name by matching `type="file" name="..."` in the page and writes the file part with the given filename and content type. It then closes the boundary. An empty filename stands for "no file chosen", which is how a browser sends an empty file input. `Send` now takes the content type as a parameter instead of hard-coding the form encoding, and `Get` passes null for it.

Downloads need more than a `WebPage`. Tests have to check the status, headers such as content type or disposition, and the exact bytes. So `Fetch` returns a tuple of those and uses the same cookie container, so it acts as the signed-in user. An optional `rangeFrom` calls `AddRange`, so a test can ask for a partial response. One caveat: `HttpWebRequest.GetResponse` throws for error statuses. `Fetch` therefore only returns successful answers, and a test that expects a refusal must catch the exception instead.

Some tests want a database that is already populated when the site starts. I unseal `Site` and add a protected constructor that takes SQL to run first. The public one chains to it with null. Because `Db` is a field initializer, the path exists before the constructor body runs. The SQL is applied before the process is launched, which probably works because `Sql` talks to the file directly. I should check that `Sql` needs nothing set up later in the constructor. A derived fixture class can then pass its seeding SQL to the base.

The tests should pin down the following. An upload through the dialog with a real filename and bytes stores the file, and the same bytes come back from `Fetch`. A ranged fetch returns the tail of the file with a partial-content status. An upload with no file is handled as the page intends. The existing bulletin tests keep passing under the web/ base, which confirms that relative paths and root-relative redirects both still resolve.